When a curve on the third calibration form has a step between two points that is too large (over 255), the form colours the field pink and shows a warning. The warning uses the wrong text, though. It appears to be the same wording that is used for a different curve problem, so the user is told the wrong thing about what to fix. The third form should give the proper "step too large" explanation, as the test for that case expects. Field highlighting, the dialog title and the early exit should stay as they are.

In FRMKALI3 the check runs over K1 through K4. When Val of one of them exceeds 255, the matching ST field turns LightPink and a MessageBox is built from MDIRAMS.Bez(50), Bez(51) and Bez(52), with Bez(22) as the caption. Then the sub exits. The new calibration tests pin down the expected texts. For form 1, a curve that changes direction is expected to show Bez(50) followed by Bez(51). For form 3, a curve with oversized steps is expected to show exactly Bez(50), Bez(53) and Bez(54) joined by vbNewLine. So the form 3 warning borrows the lines that belong to another message. That is probably a copy from a sibling handler that was never adjusted.

The fix is simply to point all four calls at Bez(53) and Bez(54) and keep Bez(50) as the first line. I change only the indices. The pink colouring, the Warning icon, the OK button, the Bez(22) caption and the Exit Sub stay the same. I considered adding a new string or pulling the message into a shared helper. That would touch the language tables and the other forms for no gain, since Bez(53) and Bez(54) presumably already exist for this purpose. I still need to check that the Bez table holds entries at 53 and 54 in every language the program loads. Otherwise the message would show empty lines. I should also check whether FRMkali1 or FRMKALI2 has the same oversized-step check with the same wrong indices. If so, they need the same correction, but that is outside this file.

All four branches must change together. K4's call has slightly different indentation on its continuation lines, so a search-and-replace has to catch it too. The test Kalibrierung3MeldetZuGrosseSchritte opens form 3, builds a curve whose first point is 400 and the rest from 730 upward, and asserts that exactly one dialog appears with the full three-line text. That covers the wording, and one dialog for the single oversized step.